The add-in's shared progress bar is driven through a pile of alias methods, such as UpdateTitle, PerformStep, SetTitle, Restart, Start, Step and Finish, that all do the same few things. Callers should use the bar's own step methods directly, so that its API stays small and consistent.

In this file, the loading of analysis results sets the bar's title through UpdateTitle(string) and advances it with PerformStep. When the m_uvValues loop starts, it calls the two-argument UpdateTitle(m_analysisType, count). The partial class forwards each of these aliases to the real methods: UpdateTitle(string) goes to set_title, PerformStep to increment_step, and UpdateTitle(string, int) to start_step. So the behaviour is right, and only the names are scattered. The two-argument UpdateTitle is misleading, because it starts a step rather than setting a title. I am calling set_title, increment_step and start_step directly. This matches what the other commands are switching to.

Because set_title returns the bar, SetMaximumLength can still chain on its result. I leave that call as it is, since that method is not being removed. The bigger job is dropping the forwarding aliases from the partial class: the title, start, step and finish variants, plus set_Scale and RevitSetProgress. Every caller across the add-in has to move before they go, so I still need to search for any remaining uses. The real check is that the solution compiles with no stale alias calls. After that, the bar should fill once per file and once per uv value, just as it does now.